The command-line help, the help window's usage line and the Export window all name packages with the ".RCTMenu" extension, but that is not the extension Export actually writes. Users copying the examples get a file name that does not match their exported package. The Export window probably never finds an existing package either, so its version hint stays hidden. Every place that names a package file should use the same extension Export produces, so the help is accurate and a future rename cannot leave stale text behind.

Right now `CommandLineOptions.HelpEntries` and the examples list hard-code ".RCTMenu" in the `--import` switch text and in three example command lines. `CommandLineHelpWindow` builds its usage line with the same literal. `ExportWindow` builds `existingPackage` by appending ".RCTMenu" to the package name before calling `File.Exists` and `TryReadManifest`. The export service writes a different extension, probably ".SYRIVIOMenu". So the help examples are wrong, and that existence check probably always misses, which hides the "version 3 on disk produces 4" hint.

Replacing each literal with the new extension would fix the text today, but the same drift would come back on the next rename. I want a single source instead, `ExportService.PackageExtension`, and I will interpolate it into every help string, the usage line and the `Path.Combine` call. Interpolation in the static `HelpEntries` initializer is fine, because it reads a member of another class. The comment in the parsing code that explains the ':'/'=' split uses a concrete example path. A comment cannot interpolate, so I will write the real extension there by hand. I still need to search the project for any other ".RCTMenu" literals, such as file dialogs or import filters.

The help test should check that the output contains `--import <package` followed by the extension and `>`. It should also check that every ".…Menu" token in the help text equals `ExportService.PackageExtension`. That way a leftover hard-coded extension in any entry fails the test instead of slipping through.